When an update manifest carries both a new installer and a new screen bundle, and the bundle fails its SHA-256 check, the updater should not offer the installer on its own. The whole update is reported as failed, so the app never installs a half-verified release.

The existing test already covers a manifest whose only change is a web bundle with a wrong SHA-256. There Updater.Check returns "화면 묶음 SHA-256 다름", the update folder is left empty, and ReadyVersion stays null. What it does not cover is the mixed case: the installer entry for version 2.0 is valid but the bundle entry for 2.1 is not. Check probably handles the two parts separately, so a good installer could still end up staged as ready even though its paired bundle was rejected. The two are released together and should be accepted or rejected together.

My plan is to make Check verify every entry before it stages or marks anything ready, and to return the bundle error if any part fails. I prefer that to staging the installer and then rolling it back later. The test adds the mixed manifest right after the existing bad-bundle case. It should assert the same error message, and the existing ReadyVersion null assertion that follows it must still hold.